A few spots in UIManager carry small bits of clutter. One is a throwaway local that only passes the saved password from PlayerPrefs into the PC password field. Another is a redundant pair of parentheses in the page-number text. Tidy these so the code reads cleanly, with no change to what users see.

When the remember-password toggle is on, the login code reads the "Password" string from PlayerPrefs into a temporary `_tmpStr` and then copies that into `m_InputField_PC_UserPassword.text`. The temporary has no other use, so I assign the PlayerPrefs value to the field directly. In the page-number update, `curNum` sits inside needless parentheses before `.ToString()`. Dropping them leaves the "current/total" text exactly as it is. The `_tmpbool` local stays, because it drives both the toggle state and the branch.

Neither edit changes behaviour. The same value reaches the field, and the else branch still clears it. The string concatenation still produces the same text. This belongs with similar tidying elsewhere: removing unused `using static System.Net.Mime.MediaTypeNames` lines, a doubled semicolon, and a needless cast and return in DynamicNoteManager. A test only needs to confirm that a saved password is still restored and the page label still renders correctly.